In Level17, three unrelated behaviours take their numbers from constants whose names have nothing to do with them. The score-pulse font size is based on WATCH_OUT_TRECI_RED_KOORDINATA_Y, which is a coordinate. The countdown is split by UKUPAN_BROJ_PREDMETA, which is an item count. The butterfly direction choice uses MAX_BROJ_ZVEZDICA_PO_POENU, which is a star limit. Changing any of those constants for its real purpose quietly changes the font, the timer display or the butterfly odds.

The wanted outcome is fixed values:
- the pulse is based on the resting size of 40,
- the timer divides by 60 for minutes:seconds,
- each butterfly has a 50% chance.

The same fix applies in the sibling levels.

Right now the score animation in Level17 computes a multiplier of 1 + 0.5·sin(3.14·t/0.5). That multiplier goes from 1 up to 1.5 and back. It is applied to WATCH_OUT_TRECI_RED_KOORDINATA_Y, even though the end of the pulse resets fontSize to 40. The countdown takes the integer remaining time, divides it and takes the remainder by UKUPAN_BROJ_PREDMETA, and prints the two results as tens/units digits around ":". The butterfly setup draws an integer in [0, 100) and compares it with MAX_BROJ_ZVEZDICA_PO_POENU. Below it, butterfly 1 crosses from 1300 to -1300. At or above it, butterfly 2 crosses the other way.

The cause is reuse by value. Those constants probably happen to hold 40, 60 and 50. Nothing ties the meanings together, so the coupling is hidden. The comments even document the borrowed names as if they were intended. A second constant named like "font base size" or "seconds per minute" is one option, but each use appears only a few times. The reset branch already writes a literal 40. Writing 40, 60 and 50 directly keeps the pulse base equal to the reset value, and makes the timer plainly read as minutes:seconds.

I also have to rewrite the comments that explain the old sources. The timer comment becomes "split by 60". The butterfly summary becomes "below 50". The pulse comment says the base is the resting size of 40. The butterfly branches are `< 50` and `>= 50`, so they stay exact complements and exactly one runs per call. The existing timer quirk stays as it is: a quotient of 100 or more prints a multi-digit tens part.

The same pattern exists in Level18, Level19 and Level20, so those get the same literals. That includes Level19's other timer splits, and a `daLiJePritisnutoDugme` that used UKUPAN_BROJ_NIVOA and becomes 120. Before swapping in each literal, I should check that the constant really holds that value, so behaviour does not shift. A test should pin down three things:
- a remaining time of 137 displays as 02:17;
- the pulse font size at t=0 is 40 and peaks near 60;
- a draw of 49 picks butterfly 1 and 50 picks butterfly 2.